Today WebUtility.Return sends the visitor to whatever address the ReturnUrl parameter holds, including pages on other hosts. It should return only to an address on this site and otherwise go to /Default.aspx. Relative paths and full addresses on the current host must keep working.

Return(bool endResponse) now passes ReturnUrl straight to Response.Redirect. Return() does the same thing separately. So any value in the query string becomes the redirect target. I plan to resolve ReturnUrl against Request.Url with Uri.TryCreate, which handles relative paths such as "/b.aspx" as well as absolute addresses. If the address does not resolve, or its Host differs from Request.Url.Host, I fall back to "/Default.aspx". I still pass the original string to Response.Redirect, so a relative path stays relative in the Location header. Return() should call Return(true) so the rule lives in one place. The check compares only the host, so a different port or scheme on the same host still passes. The comparison is String.Compare, which is case-sensitive. How an empty or missing ReturnUrl behaves probably needs a look.

The test writes a small page that calls Return(false). It then checks three cases. A relative path redirects unchanged. A full address on the test site's own host redirects unchanged. An address on another host ends at "/Default.aspx".